When a remote action fails on the server, the exclusive-action bookkeeping in excluRaByActionName is cleared for the wrong action, because it uses whichever action the loop visited last. The failed action can then stay blocked while an unrelated one is wrongly unblocked. Each server answer should release exactly the action it answers for.

After handling a server response, the code removes an entry from excluRaByActionName keyed by remoteAction.Name. The comment above it already admits that remoteAction, once the error branch has run, is just the last action visited while walking the sequences, not necessarily rad. In that branch each failing seq.Current is flagged IsCalledError, its RA cleared, and it is removed through RemoveRemoteActionDefinition, but its exclusive entry is never dropped. So failed actions can keep their lock while the cleanup afterwards hits an unrelated name.

I'll drop the exclusive entry for seq.Current.Name right where each failing definition is removed from its sequence. I'll also key the final cleanup on rad.Name, the definition the server answered for, so the success path releases the right entry. The ContainsKey guards keep both removals harmless if the name was never registered or is already gone. A test should fail an action that sits in a sequence with others and check that afterwards only the failed action's entry is gone and the others keep theirs.